In the image check and its result type, the local variables and constructor parameters have opaque names such as _c, _d, _f, _b and _v. Readers have to trace each one back to learn what it holds. The short-test checks have the same problem. I want these names to say what the values are: the device, the record layout, the check, the pass flag and the report level. Behaviour must stay exactly the same, because this is only about readability.

Today Execute casts the DeviceLink to an Acquisition and stores it in _c. It reads the layout into _d and captures the image with nFrame.NumFrames and that layout. If anything throws, it returns a failing FrameResult with no image and the message "Image Acquired FAIL". The FrameResult constructor takes _c, _f and _b for the device, the check and the pass flag. ToReport takes _v for the level. None of these names says what the value is, so the reader has to look at the types or call sites to work it out. The sibling checks (CsShortCheck, CdShortCheck, CdCsShortCheck) use the same _c/_d/_p/ff/_b scheme, so I'm giving all of them one vocabulary: device, layout, check, passed, level.

This is a pure rename. I'm not restructuring the try/catch and not changing the soft cast, even though `as` followed by use without a null check is questionable. That would be a behaviour change and belongs in a separate piece of work. One caution is name collisions. In this file, image and sMsg are already in use, and device, layout, check and passed are new, so nothing gets shadowed. In CsShortResult.ToReport, _c is a StringBuilder and not the device, so it needs its own sensible name rather than a blind replace. Renaming ToReport's parameter on an override is harmless in C#, but any named-argument callers would need a look.

The existing tests should still pass without any edits. A useful test to pin down is that a capture exception still produces a failed FrameResult carrying the "Image Acquired FAIL" message and a null image.